Two things go wrong with the ball. When an exploding brick is hit from the side, the ball is thrown back toward the explosion instead of away from it. And when a ball that has grown, for example after Enlarge Balls, is lost, it comes back slightly off the start point. A lost ball should return exactly at the start point at its first size, and explosions should push the ball away at top speed.

The reset that runs after a lost ball sets PosScreen from Defaults.BallPos and only afterwards puts Radius back to 10. The PosScreen setter probably uses the current Radius to place the ball, so a grown ball gets placed with its old radius and ends up off the start point. The fix is to set Radius to 10 before PosScreen. I prefer this to reassigning the position afterwards, because one ordering rule is easier to keep than setting the position twice.

In the two velocity branches that handle a brick explosion (probably UpdateVelocityLeft and UpdateVelocityRight), the random angle ranges are swapped. One uses RANGE_DEC to 150 and the other uses 210 to 330, so each sends the ball back into the blast. I swap them. The doc comment on RANGE_DEC needs to name UpdateVelocityRight, since it says that constant is also a start angle there. Both branches still record _speedOnHit and set Speed to Defaults.BallMaxSpeed.

Tests should cover three things. First, a ball hitting an exploding brick from the left moves with negative X, and one hitting from the right moves with positive X, both at speed 1.0 with LastObjectHit set to BrickExplosion. Second, an enlarged ball that is then lost to a Bomb comes back at the start point. Third, that returned ball has radius 10.